The pattern report that lists pattern detail lines filtered by pattern type has no automated test. It should return one row per detail line of each matching pattern. Each row should carry the pattern code, line number, cavity, parameter set name, detail item code, SKU name and quantity. Patterns of other types must stay out. Without a test, a regression in the filtering, the joins or the cavity figure would go unnoticed. The test suite's cleanup also has to cope with pattern detail rows, so tests that create them do not break later runs.

The pattern tests currently clear only MPATTERN in the constructor before each test. The new test inserts rows into MPATTERNDETAIL that point at MPATTERN. Leftover detail rows would then either block the MPATTERN delete, if there is a foreign key, or linger as orphans that could leak into later report assertions. So the constructor must delete MPATTERNDETAIL first, then MPATTERN. Child before parent is the only order that works if a constraint exists.

The report is reached through Program.Run with "PatternBLL" and "GETPatternReport", the same way the other tests call the business layer. It takes a criteria string in the SectionCriteriaList / AttributesCriteriaList shape. I filter on FieldName "PatternType" with EqualTo "1". The three leading arguments "0", "-1", "-1" are probably paging or id parameters meaning "everything"; I still need to check what the report method expects there. The result is JSON, so I deserialize it into List<PatternListReportDTO> and assert on its properties rather than the raw text.

The fixture needs every table the report joins: a party, two items (the pattern's item and the detail's item), a SKU for the detail item, and a parameter set. These use fixed ids from 1231 to 1235, and I delete those ids first instead of wiping whole tables. That keeps the test rerunnable without touching data other tests may depend on. I create two patterns sharing the same party, item and parameter set but with different types. Pattern 1 gets two detail lines with quantities 2 and 3, and pattern 2 gets one line with quantity 1. That tests the type filter directly: pattern 2's line must not show up.

For cavity I expect 5 on both lines of VH1, which is the sum of that pattern's detail quantities. The report probably aggregates it per pattern and repeats it on every line. Pattern 2's quantity of 1 must not be added in, so this checks both the aggregation and its scope. I need to confirm against the report query that this is the intended meaning of cavity before fixing the expectation.

For the assertion, I order the lines by SlNo, because the report's row order isn't something I want to depend on. I then flatten each row into one space-joined string covering PatternCode, SlNo, Cavity, ParameterSetName, DetailItemCode, SKUName and Quantity. Comparing against two exact strings shows at a glance which field broke if the test fails. It also pins the row count at two, so both a missing line and an extra line from the wrong type fail the test.